The payment form has several faults around saving payments. When it warns that the amount paid is less than the total, it keeps processing the payment anyway. On a consolidated payment, a remision with a front is always marked fully paid, even when the payment is partial. When change is given on a renta with no remision loaded, building the change voucher crashes. The duplicate-reference check can also miss an existing payment because stray spaces in the stored reference are not ignored. Payments should stop after the warning, keep the right status, produce vouchers for rentas, and reject repeated references reliably.

The form shows the "El monto abonado es menor que el monto Total." message, focuses `txtAbono` and selects its text, but nothing stops the method there. Execution falls through to the partial-payment confirmation and whatever saving follows. The user sees a warning that has no effect. Adding a `return` right after `SelectAll()` makes the warning a real stop, which matches how the focus and select calls invite the user to fix the amount before trying again. I'll check that the method has no cleanup after this point that an early return would skip.

In the loop over consolidated elements, the branch for `element.contieneFrente` calls `remisionModelo.pagar` with the literal `EstatusVentas.PAGADO`. The method already has an `estatusVentas` value in scope, probably set earlier from whether the payment covers the full amount. Because of the literal, a partial payment still marks the remision as paid. Passing `estatusVentas` lines this call up with the status the rest of the flow uses. The trip record that follows, driven by `validarEnvioExistente` and its Item3/Item5, is still moved to PAGADO. Whether that should also follow `estatusVentas` needs a separate look. I'll keep this change to the `pagar` argument.

For the change voucher outside a consolidated payment, anything that isn't a TICKET reads `remision.fechaCreacion`, `remision.consecutivo` and `remision.idRemision`. When the form is paying a renta, `remision` is null and this throws. I'll fall back to `renta.fechaCreacion`, `renta.consecutivo` and `renta.idRenta` when `remision` is null. `vale.origen` stays `OrigenMovimientoFinanciero.REMISION` for that case, as the existing ternary already sets it for every non-ticket element, so the concept text keeps that label. A renta-specific origin would need its own decision. I'll update the comment so it describes the renta fallback.

The duplicate check in the `dgvPagos` loop compares `row.Cells[3].Value.ToString()` against the trimmed, upper-cased `txtReferencia` text without trimming the stored value. A stored reference with trailing spaces never matches. The existing comment says the remision check does trim, so I'll trim the stored value here too and flip the comment to match.

Tests should cover four things. An underpaid amount must save nothing. A partial consolidated payment must leave the remision with the partial status. A renta payment with change must create a voucher using the renta's date, consecutivo and id. A reference that matches an existing row except for padding must be flagged as already present.